The Chimera Shadow Garden "Damage" config option defaults to whatever the settings version number is, not to a real damage value. Shadow beast attacks therefore deal an arbitrary amount that shifts when the settings version is bumped. It needs a sensible fixed default damage instead.

Right now MegumiGardenDamage is bound with CurrentSettingsVersion as its default value. That is probably a copy-paste slip from wherever the version constant is bound. The result is that the default damage of each shadow beast attack equals the settings version number. Any version bump silently rebalances the domain. The neighbouring options all use literal defaults, such as PropDamage at 30, Radius at 14f and SecondsBetweenAttacks at 1.5f, so the fix is to give Damage a literal integer default too. I'm choosing 12. It is well below the 30 used for props, and it lands every 1.5 seconds on each monster inside and also stuns.

I keep the section and key names unchanged so the entry stays the same. Existing config files that already hold a value keep it, because the bind default only applies when the entry is missing. Users who got the version number written into their file will still have it until they reset. Whether a settings-version migration should rewrite that entry needs a look. A test should check that a fresh config yields 12 for MegumiGardenDamage and that changing CurrentSettingsVersion no longer affects it.